The alimentation list screen no longer builds against the current shared code. Opening a new or existing alimentation, printing the visible list, and filtering by the selected agences all stop at compile time in this view model. The same kind of breakage affects the depense, fbr and nomenclature list screens. The alimentation screen needs to build again and behave as before: new and edit windows open with the same metadata and document tag, printing still sends the visible rows and filters, and the agence filter still collects the selected ids.

Right now the new and edit commands call alimentationViewModel.Create with named arguments: primaryKey, initInfo and isplaninsertion. The sibling screens are being moved to renamed Create parameters, such as unitOfWorkFactory, parametre and docid for fbr. So these names probably no longer match the current signature. I'll switch to positional arguments: null, then the metadata, then the tag. That only works if the first three parameters are still in the order primary key, init info, document id, so I need to check the signature before relying on it. The tag values stay exactly as they are, including the day-based one for new records.

The print call fully qualifies Galvalia.Common.mycalcul. I'll use plain mycalcul, as the nomenclature screen does. That fixes the build only if mycalcul resolves from this file through a using or the enclosing namespace, and I need to confirm that. In the agence filter, foreach with var over Selectedetats fails on item.agencebid. Selectedetats is probably a non-generic or object-typed collection now, so var gives object. Declaring the loop variable as agenceb makes foreach cast each element. If anything other than an agenceb ever lands in the selection, that cast throws at runtime, so I need to check what the selector control actually puts there.

The fbr and nomenclature view models need the same foreach typing and Create call fixes, and the depense view model needs the same foreach typing. A test should check four things: the project builds; new and edit each open an alimentation view with the expected tag and ParentViewModel; printing passes the visible rows and filters; and choosing agences produces the right agencebid list.